Clicking the player name, rank icon, level text or rank name in the lobby should open the profile, but the code that attaches a Button to each of these uses the ?? operator. Unity's overloaded null check doesn't apply to ??. So when GetComponent returns a Unity "fake null" (an editor placeholder or a destroyed component), no Button is added and wiring the click fails. Each element should reliably end up with a working Button that opens the profile, in the editor and in builds.

Right now each of playerNameText, rankIcon, playerLevelText and rankNameText gets its Button through `GetComponent<Button>() ?? gameObject.AddComponent<Button>()`. The existing comment already admits that this fails for destroyed Buttons. There is also a second case: in the editor, a missing component can come back as a placeholder object that only Unity's overloaded == treats as null. The ?? operator checks real C# null, so it keeps the placeholder. Then `btn.onClick.RemoveListener(openProfile)` and `btn.onClick.AddListener(openProfile)` are called on a dead object, and the Button is never added. I'll split each lookup into a plain GetComponent followed by `if (btn == null) AddComponent`, so Unity's equality decides. The comment needs rewriting to say why the == check is used. The Remove-then-Add listener pairing stays, so calling this again does not stack up handlers.

The same ?? pattern appears in other places that fall back between a child's Image and the Image on the object itself: the ranking row background, the shop "Owned" image, the ranking info bar and row styling. Those should get the same two-step form so the fallback actually runs. The `?.` on Find should also probably be reviewed, because it has the same blind spot on the Transform. A test in play mode or edit mode should check that an element with no Button ends up with exactly one Button. It should also check that invoking onClick calls openProfile only once, even when the setup method runs twice.